When SQL Server queries are rewritten for SQLite, the schema prefix is removed only when it is written as bare `dbo.`. Queries that bracket it as `[dbo].[Table]` keep the prefix and fail on SQLite. Both spellings should lose the schema so bracketed queries run unchanged.

The translation step strips NOLOCK-style hints, then drops `dbo.` using a lookbehind that blocks a match right after a word character or a dot, so `other.dbo.x` or `xdbo.` stays as it is. The pattern only knows the bare word, though. SQL Server tooling often emits `[dbo].[Orders]`, and in that case the `[dbo].` part reaches SQLite untouched and SQLite reports an unknown database. I'll widen the pattern to an alternation of `dbo` or `\[dbo\]`, followed by the dot, and keep the same lookbehind and IgnoreCase. I won't add a separate replace pass, because one pattern keeps the boundary rule identical for both spellings.

Edge cases: `[dbo].[Table]` should become `[Table]`, and SQLite accepts brackets, so the table bracket can stay. `[DBO].` should match because of case-insensitivity. Mixed forms such as `dbo.[T]` and `[dbo].T` should also be handled. A test should pin these down, plus a case with a preceding dot that must not be stripped. I still need to check whether other files have a similar schema-stripping routine.